The PC/SC smart-card layer works on Windows but fails under Mono on 64-bit Linux with pcsc-lite. There, a DWORD is pointer-sized, and SCARDCONTEXT and SCARDHANDLE are 64-bit. The current code reads context and card handles as 32-bit values and passes reader-list, receive and attribute lengths as 32-bit integers. It also binds a connect entry point that pcsc-lite does not export. As a result, listing readers, connecting, transmitting APDUs and reading attributes break on Linux. The encoder should run on both platforms against real or virtual cards.

Today the manager treats every PC/SC length and handle as a 32-bit value. After SCardEstablishContext it reads the context handle with Marshal.ReadInt32 and casts it to IntPtr. After SCardConnectW it does the same for the card handle. The reader-list size from SCardListReaders, the receive length in Transmit and the attribute buffer length in GetAttribute are all declared uint. That matches Windows, where DWORD is 32 bits and handles happen to fit. In pcsc-lite on 64-bit Linux, DWORD is an unsigned long, which is 8 bytes. Handles are also pointer-sized. So the native side writes 8 bytes where we reserved or read 4. Handles get truncated, and length out-parameters are either clobbered or read wrong.

The fix is to use pointer-sized types wherever pcsc-lite uses a DWORD passed by reference, and to read handles with Marshal.ReadIntPtr. I switch readersCount, pufRecvLength and bufLen to nuint, and change the P/Invoke signatures of SCardListReaders, SCardTransmit and SCardGetAttrib to match. On Windows x64, nuint is 8 bytes while DWORD is 4, so this does not line up with Windows the way the pcsc-lite typedef does. It probably still works there for in/out lengths that are little-endian and small enough, because the low 4 bytes are where the value lands. Still, I want Windows x64 covered by a test, not assumed. By-value DWORD parameters such as share mode and preferred protocols stay uint. I also drop SizeParamIndex on recvBuffer, because it cannot point at a ref nuint, and the managed buffer is already sized by the caller.

The protocol out-block is allocated with IntPtr.Size instead of the size of a uint, so pcsc-lite has room for its 8-byte DWORD. I keep reading it with ReadInt32, which takes the low half on little-endian, and cast to CardProtocol. The card handle block is already sized from _hCardContext, an IntPtr, so ReadIntPtr is correct there. For connecting, pcsc-lite has no W entry points. The import therefore binds EntryPoint "SCardConnect" with CharSet.Auto and LPTStr, and I keep the managed name SCardConnectW so callers do not change.

Some edge cases follow from the type change. The reader-names loop compares an int with an nuint, so readersCount is cast to int in the array size already, and I cast it in the loop bound too. Without the cast the comparison would not compile and the subtraction would be unsigned. ApduResponse still takes a uint, so pufRecvLength is cast back to uint, and a receive length never comes close to 32 bits anyway. The rest of GetAttribute after the first call still needs a look to confirm it handles nuint bufLen when it allocates and retries. Any other caller of these imports needs the same check.

Tests should run end to end against a card reachable through PC/SC: list readers, connect, read the ATR, and send a custom APDU through SmartCardManager. They should assert that the returned data lengths match what the card sends. Connect should yield a non-zero handle that later calls accept. On 64-bit Linux this is the path that fails today, so these tests pin the behaviour on both platforms.